The main window has no way to open the month-wise incentive report. Administrators can already see staff-wise incentives and month-wise sales there. But seeing the incentive totals month by month for the firm's current financial year still means piecing them together by hand. I want a month-wise incentive entry on the main window that opens this report for the current financial year. Non-administrators should get the same insufficient-privileges error as the other incentive reports. Nothing should open if loading the report is cancelled.

The main window view model exposes a RelayCommand-backed ICommand for each report, such as the staff-wise incentive command. Each command calls a Show method. The nearest model is the month-wise sales flow. It builds the report's view model with _repositoryManager and sets ParentViewModel to this. It builds a filter, calls SetDefaultFilter and ApplyFilter, and opens the dialog through NavigationActions only if the BackgroundWorker was not cancelled. Then it disposes the view model. A MonthWiseIncentiveViewModel already exists, because other view models switch on it as a parent. What is missing is the entry point. I'll add a lazily created command field and property, plus a ShowMonthWiseIncentive method that follows that pattern. It fills MonthWiseIncentiveFilter.FYInfo from CurrentFirm.CurrentFYInfo. I'll put the HasAdministrativeRights check first, using the existing StringResource.InsufficientPrivilages message, so nothing is loaded for users who lack rights.

Other pieces have to line up. A dialog view model opened from the month-wise incentive report resolves CurrentFirm and CurrentUser through a switch on its parent's type name. Any case missing there throws, so the day-wise and month-wise incentive parents need entries. The data layer's month and day NormalIncentive is overwritten with the cumulative incentivable sale times the last staff member's rate. That is wrong, and the report would show it, so each staff member's own bills need to be summed at that member's rate. Staff.IncentiveRate can return null when no rate exists for the year, and the report reads Rate without a check. Returning a zero-rate IncentiveRate avoids a crash for the firm's default staff in its first year.

A test should pin down the math. Two staff on different rates sell in the same month, so the month's incentive must equal each member's sale times that member's rate, added together. A staff member with no stored rate must contribute zero and not throw.